Handlers attached to the navigation-groups events (SelectedChange, NavigationFolderAdd, NavigationFolderRemove) through NavigationGroupsEvents_12_Event never fire. The delegate shapes are also wrong. SelectedChange takes no folder, but the host hands one over. NavigationFolderRemove expects a folder, but the host passes none. Subscribers should receive the selected or added folder as the host's own object and get a bare notification on removal. Removing a handler must stop its calls, and disposing the event source must detach every sink from the host.

Today the wrapper side has no matching dispatch interface that a sink could implement. NavigationGroupsEvents_12_SinkHelper is a plain class that only holds a cookie and three delegate fields, with nothing for the host to call. NavigationGroupsEvents_12_Event also lacks a ComEventInterface attribute pointing at an event provider, so add_/remove_ probably do not reach the host at all. The delegate signatures are swapped too. The folder parameter sits on NavigationFolderRemoveEventHandler, while SelectedChangeEventHandler has none. That is backwards from what the host raises.

I plan to declare NavigationGroupsEvents_12 as an IDispatch event interface. SelectedChange (64458) and NavigationFolderAdd (64459) each take a NavigationFolder, and NavigationFolderRemove (64460) takes nothing. Then I'll have the sink helper implement it with ClassInterfaceType.None. Each method forwards only if its delegate field is non-null, since each helper holds just one handler. I'll fix the two delegate signatures and their doc comment, and tag the event interface with ComEventInterface for the provider. I'm following the pattern the other event sources already use rather than inventing a bespoke routing. The provider type itself still needs a look to be sure it advises and unadvises like the others.

For the tests, I'm adding a NavigationFolderObject stub so a real NavigationFolder can be passed. The test should pin down four things. First, the same folder instance reaches both SelectedChange and NavigationFolderAdd handlers. Second, removal fires with no arguments. Third, after remove_SelectedChange and remove_NavigationFolderAdd, raising those ids adds nothing. Fourth, Dispose leaves SinkCount at 0 and the host no longer referenced. I'll also add NavigationFolderRemove at 64460 with no arguments to the shared event table.